When the SAP document export fails to write the day's file, for example because the export folder is unreachable or the disk is full, the documents for that run are already recorded as transferred. They are never picked up again and never reach SAP. Documents should be recorded as transferred only after the file has been written successfully, so that a failed run can be retried.

Right now SyncDocumentos calls DocumentoTransferido.InsertTransferencia(d.ID) inside its per-document loop, while each document's lines are being built. GerarFicheiro then writes all the lines with File.WriteAllLines. If that write throws, every document except the zero-value receipts has already been marked, and the next run skips them. Zero-value receipts skip the marking call, and that stays as it is. I'll have SyncDocumentos add each document to a _pendentes list on the instance instead of marking it. GerarFicheiro clears the list, builds the lines, writes the file, and only after the write returns does it loop over _pendentes to insert the transfers, then clears the list again.

I'm keeping SyncDocumentos's List<string> return type rather than returning a tuple, because that keeps the change small. An early clear matters because an exception in an earlier run could leave stale entries in the list. Two gaps remain. If an insert fails partway through the marking loop, the file exists but some documents stay unmarked and may be exported twice. Concurrent use of one instance would also share the list, so the callers of GerarFicheiro still need a look. A test should make the write fail and check that nothing is marked, then check that a successful write marks exactly the queued documents and leaves zero-value receipts unmarked.